The I2C IO controller registered as the IOControl service exposes only bit I/O. Code that finds it in the service registry cannot learn which flash durations the controller's FPGA can produce. Illumination settings need those limits to clamp and round flash durations to values the hardware accepts.

Right now I2cIOControl implements IIOControl and IService and reports ServiceType.IOControl. Its job is to keep an I/O bit image and write it over I2C when the image changes or a write is forced. Anything that looks up IOControl in the registry gets plain IIOControl, with no way to ask about flash timing. The illumination settings and the UI need the step size, the minimum and the maximum flash duration. Those values belong to the controller hardware, so the registered controller should be the thing that answers for them.

I'll define a registry-side contract, IIOControlService, that extends IIOControl with a TimingsCalculator property of type IIlluminationTimingLimits. I2cIOControl will implement it and return IlluminationTimingsCalculator.Instance, which means a reference to Brilato.Core.Illumination. I'm using a new interface rather than growing IIOControl itself, because that keeps the hardware contract unchanged and probably spares its other implementers. Any other IOControl implementations, and the callers that cast the registry entry, still need checking. Tests should pin the calculator's limits: a 3.2 µs increment and minimum and a 201.6 µs maximum. They should also check that the nearest flash duration snaps to a whole step and stays inside those limits.